Several helpers disagree with what their callers expect, and the tests do not catch it. Enlarging a layer near the map edge spreads cells wrongly. A table lookup of a missing row or column should give nothing back, not the row id. A named range such as "Slots(2;6)" should parse. Word comparison should ignore hyphens but not accept a mere prefix. Parabolic trajectories should follow the squared step. The matrix classes must prepend and append rotate, scale and shear exactly as GDI+ does. Each of these behaviours needs to be fixed where it is wrong and pinned by tests.

The helper tests cover most of these utilities, but only along the easy paths. The table test even asserts the odd case as if it were intended: a missing column returns the row id ("orc"). Typed reads then fall back to the default, probably only because "orc" does not parse as an int. That is luck, not design. A lookup that echoes its key can never be told apart from a real cell that holds that text. I want the indexer to return null for a missing row or a missing column. So I also check a missing row, "42", through GetAsInt with its default, since a numeric row id is exactly where echoing the key would leak a wrong value.

For Enlarge, the current test only grows a centre cell in the 9-cell case. The edge behaviour is unpinned, and I suspect the window is clamped by shifting it rather than cutting it. The intended meaning is a radius around each cell, so at the border the neighbourhood must be truncated. In a size-5 layer, a cell at column 4 with radius 1 should cover columns 3–4 over rows 1–3, which is 6 cells. A cell at column 2 should cover columns 1–3, which is 9 cells, and never column 0. Two layers asserted together keep this compact, and the right-edge case fails if the window slides.

For text parsing, ParseStringRangeValue already handles a "Name(a-b)" form. ParseStringRangeInt should accept the same named wrapper, "Slots(2;6)", giving First 2 and Last 6, while "1;5" keeps working. CompareWords already folds accents and case. It should also drop hyphens, so "no-one" matches "NOONE", but it must not treat a prefix as equal: "no-one" against "no" stays false. That guards against a fix that strips characters and then compares with StartsWith.

For trajectories, the Parabolic call with 10 points and distance 10 should give y = distance·(i/n)². The first point is 0.1 and the last is exactly 10. Rounding to three decimals avoids float noise. Checking the first and last points pins both the squared shape and the fact that the step starts at 1, not 0.

The matrices carry the most risk. There are several implementations (DXMatrixOld, DXMatrix3 and the float-array DXMatrix statics), and they probably drifted from GDI+ on append order. A common mistake is to append a scale or shear without transforming the translation row, or to do RotateAt as rotate-then-translate in only one order. Rather than hand-computing expected values, I use System.Drawing.Drawing2D.Matrix as the oracle. I start every implementation from the same non-trivial matrix (1, 0.5, 0, 2, 3, 4) so the offset is non-zero and any mishandling shows. I apply RotateAt about (5, 6), then Scale, then Shear, and compare the rounded elements. DXMatrixOld is checked in both Prepend and Append by casting the enum. The DXMatrix3 and array statics are checked in Append. That is the order that moves the offset, and where I expect the bugs.

Beyond the tests, each library routine has to change to match: the layer window bounds, the table indexer's miss path, the range parser's name stripping, CompareWords' normalisation, the parabolic formula, and the append branches of the matrix operations. Any caller that relied on getting the row id back from the indexer still needs a look.